Adding a page to the desktop strip and removing one each rebuild the page margins, the swipe enable state and the slide bounds with separate code. The two copies can drift apart, so after a removal the strip might not look or behave the way it would if those pages had only ever been added. I want one layout routine that both paths use, so that any page count gives the same edge margins, swipe availability and bounds however it was reached. Adding and removing should otherwise behave as they do now.

Right now `Add` places the new page in its slot with `SetX` from its sibling index and the container's x position. It then rebuilds the margins for every page in `desktops`, marking outer edges of the strip with -1. After that it updates the swipe state and sets `movableContainer.moveBounds` from the page count and the camera-derived screen size. `Remove` first checks that the page is a child of `desktopContainer`. It then detaches the page, drops it from `desktops`, unsubscribes the five element events, and in a single loop both slides each remaining page down to its new slot and assigns margins through its own chain of index and count checks. Finally it repeats the interactable-dependent swipe toggle and the bounds calculation.

The need is duplication. The rule for which page counts as first, last or the only page, the rule that a non-interactable group stores the swipe flag in `movableContainerEnabledPast` and does not touch `movableContainer.enabled`, and the bounds formula each exist twice. Changing one copy without the other would leave the strip in different states depending on how it got to its current page count.

My plan is to move everything that follows the positioning step in `Add` into a private `LayOutPages` method, then call it at the end of both `Add` and `Remove`. In `Remove`, the loop then only repositions each page by sibling index. I am keeping positioning separate from layout rather than folding it into the shared method. `Add` positions only the new page, in two `SetX` steps. `Remove` has to shift every remaining page. Running a reposition-all inside `Add` would be extra work and would change behaviour I do not mean to touch.

I need to check a few edge cases. `Remove` applied bounds only when `desktops.Count > 0`, and it also set `moveBoundsEnabled = true` there. I have to confirm that the body I am lifting from `Add` has the same guard, or at least behaves sensibly when the last page is removed. With zero pages, `(Count - 1) * screenWidth` is negative, which would give a bounds size below zero. If the lifted body lacks that guard or that flag assignment, I add them to `LayOutPages` so that removing the final page stays harmless. I also need to compare `Add`'s margin conditions with `Remove`'s. For a single page, `Remove` gives (-1, -1), the first of several gets (-1, 0), the last gets (0, -1), and any page in between gets (0, 0). Removing a page that is not a child of `desktopContainer` must remain a no-op, and the parent check preserves that.

Sibling indices matter for the reposition loop. It relies on `SetParent(null)` having already happened, so that the remaining children's indices are compacted before `GetSiblingIndex` is read. The order stays detach first, then loop. Nothing outside this class should need to change, since `Add` and `Remove` keep their signatures and the new method is private.

A test should build a strip of three pages and remove the middle one. It should then check that the survivors sit at consecutive slots offset by the container's x, that their margins are (-1, 0) and (0, -1), and that the bounds centre and size follow the formula for two pages. Removing down to one page should give margins (-1, -1) and disable swiping. Doing that while the canvas group is not interactable should leave `movableContainer.enabled` alone and set `movableContainerEnabledPast` to false. Removing the last page, and removing a page that is not in the strip, should both leave the component in a consistent state without errors.